The fish boat mission board cannot show a sailing boat's countdown in the test scene, because the board is built without its countdown timer or timer label. Once a paid boat sails, its board should count down its time at sea, so that the paid-boat flow can be checked end to end rather than only through its status.

Right now FishBoatBoard fills in the board's name array and skin array and wires the door animator's DoorOpenOver clip event. It gives the board nothing for m_Timer and nothing for m_TimerLabel. After the door opens, a sailing boat's board is meant to show its countdown, and with those fields unset that path probably fails or shows nothing. The fix is to create the board's inner CountDownTimer and give that timer a UILabel on its own game object as its m_TimerLabel. The board's m_TimerLabel then points at that same label. I could give the board a label of its own, but then the timer would write to one label and the board would hold another. The comment states that the board's timer label is the countdown's label, so sharing the object keeps them in agreement. The timer has to exist before I read it back to set its label.

The test should pin down that after the paid purchase, the board's m_TimerLabel reads "180:00", which is three hours for the paid boat. It should wait for that text rather than read it at once. The same test also checks that Player.VipPoint equals UserData's m_VIPInfo.m_iVIPPoint. That check depends on UserData's m_iVPNum taking its value from the VIP info, which is a separate change to make alongside this one.